On the Tasks tab, the list of a task's documents gives no way to act on a file. Right-clicking a document does nothing, so users have to find the file in the vault to check it out, check it in, or ask its holder to release it. A right-click should select the document under the pointer and offer the action that fits its state: Check Out if no one holds it, Check In if this user holds it, or Request Check In if someone else holds it. Right-clicking empty space should do nothing.

Nothing in the form answers a right mouse button on lbDocuments. I plan to handle its MouseUp event. When the right button is used, I turn e.X and e.Y into HitPoint and call IndexFromPoint. If it returns a real index, I select that item first so the menu acts on the row under the pointer and not on an earlier selection. If the pointer is over empty space, I exit without showing anything.

To get the file id, I take the text after the last backslash of documents(SelectedIndex). The documents collection probably lines up with the list items that clsTask fills, but I still need to confirm that the order matches. If the item ends with ".lnk", I look up linkto in the container table, so the state reflects the target file and not the shortcut. I escape single quotes in that query. The existing IsCheckOut and IsCheckoutByMe helpers decide among three exclusive states. Exactly one of miCheckOut, miCheckIn and miRequestCheckIn is visible, and Open is always shown. Then popDocuments.ShowPopup(MousePosition) opens the menu. I use MousePosition because it is already in screen coordinates.

Errors are written with WriteLog and shown only when Show_Error is set, the same as nearby handlers. Open questions remain. A shortcut whose target is missing probably gives an empty or null linkto, and that case needs checking. The popup's click handlers also need a look to confirm they act on the selected document. Tests should cover a right-click on blank space (no popup), one case for each of the three states, and a shortcut resolving to its target's state.